When a player starts a move-limited level with the extra-moves start bonus picked in the targets popup, the game window's move counter at first shows only the level's move limit. The bonus moves do count, but they are not reflected on screen from the start, so the player sees a wrong number until something else refreshes it. The counter should show the move limit plus the bonus moves as soon as the level opens, and go down by one per move from there.

In the level setup, ApplyStartBonuses runs right after the CandyField is built. For a move-limited level it raises _gameStateController.MovesLeft directly by BoostersValues.BoosterBonusMoves. InitTargetsEvent is only published later, after the cell and candy commands are queued. Writing the field directly probably raises no notification. The UI probably fills the moves label from the InitTargetsEvent data, which may carry the move limit rather than the current count. So the bonus never reaches the label.

I want bonus moves to go through the game state controller's own path for adding moves, an AddMoves call, so whatever announces a change of moves fires as it does for other additions. For that update to land on a label that exists, InitTargetsEvent must go out before the bonuses, right after the field is created. Otherwise the UI would take the change first and then be reset by the init. I still need to check that AddMoves notifies listeners and that nothing that handles InitTargetsEvent relies on the queued cell or candy commands. The time-limited branch sets TimeLeft on the level model, and I leave it alone.

In OnApplyBooster, the onCell check calls both Cells.Contains and GetItem on the target index. I want to drop Contains and rely on GetItem returning null for a square without a cell. I must confirm that GetItem also gives null for an index off the board. The level-screen test should buy the moves bonus and check that the label reads MoveLimit plus BoosterBonusMoves at start and one less after a swap.